Today only the menu tests can check what the game or engine printed, because they capture the log themselves. Other test classes, such as the daily/cut-scene tests that need to confirm a rating prompt appeared, have no way to inspect printed output. Every test should be able to check it.

Right now the GameHost base class sets up a temporary data path and restarts the engine, and Dispose resets EngineHost and deletes that folder. It does nothing with EngineHost.Log. MenuTests works around this: it keeps its own list, points EngineHost.Log at a locked append in its constructor, and puts Console.WriteLine back in its Dispose override. I want a new DailyTests case that plays an after-scene cut scene, taps through to the menu and asserts that a line starting with "UniRate" was printed. Copying the MenuTests setup into each class would be fragile, so I am moving the capture into GameHost as a protected readonly Log list.

The hook has to be in place before Restart runs, so that output printed during startup is kept. Appends stay under a lock on the list, since lines may arrive from more than one thread. Dispose puts Console.WriteLine back after EngineHost.Reset, so the next host starts from the default. MenuTests then loses its own list, constructor and Dispose override, and its achievement assertion reads from Log instead.